The "Importar / Exportar" ribbon panel is built around a variable named `ionPanelSource`. That name is unclear and does not match its neighbours, such as `flechasPanelSource` and `curvasPanelSource`, which are named after their panels. Anyone maintaining the ribbon setup has to stop and work out what "ion" means. I want the variable to say plainly which panel it holds. The ribbon must look and behave exactly as it does now, with the same buttons, commands and order.

The ribbon-building code makes one `RibbonPanelSource` per section and adds buttons through `CrearBoton`. It then wraps each source in a `RibbonPanel` on `ribbonTab`. Most sources are named after their panel title, for example `flechasPanelSource` and `curvasPanelSource`. The Importar / Exportar section is the exception: it uses `ionPanelSource`. It is unclear what that abbreviation was meant to mean. The panel title itself is "Importar / Exportar", so a name like `importarExportarPanelSource` follows the existing convention and says what it holds.

This is purely a rename of a local variable. I will change it everywhere it appears in that block: the declaration, each of the four `Items.Add` calls (Exportar SHP, Importar CSV, Exportar Planos PDF, Exportar Polilínea a CSV), and the final `ribbonTab.Panels.Add`. The titles, icons, button IDs, the commands passed to `EjecutarComandoLicenciado` (including "ABRIRPLOTDIALOGMARCO") and the order all stay exactly as they are. The existing comment about the PDF command also stays. I considered a shorter name such as `ioPanelSource`, but that keeps the cryptic style I am trying to remove.

Because the variable is local, nothing outside this method can depend on it. Still, I should check that the new name does not clash with another local in the same method. I also need to make sure I update every use, since a missed one would fail to compile rather than misbehave quietly. There is nothing new to test. A quick check that the tab still loads with the Importar / Exportar panel and its four buttons running the same commands is enough.